The UI tests for ObteLor.exe and MelviNix.exe each repeat the same scaffolding. Every test starts the process, performs clicks, asserts that the process exits within ten seconds, and kills the process in a Finally block if it is still running. Because this boilerplate is copied into every test, the tests are harder to read, and a new test can easily leave out the kill step. A leftover process would then disturb the tests that run after it. The goal is for each test to state only its own steps, while keeping the same start, exit check and cleanup behaviour.

Each test today opens a Using block around Start with the executable name. Inside it sits a Try that performs some Click and Find calls, asserts WaitForExit(10000), and in Finally kills the process if HasExited is false. The launcher test also reads a line from StandardOutput and checks that Setup.exe reports starting from Application.StartupPath. The only parts that differ between tests are the executable name and the steps in the middle.

I'll pull the shared shape into one private shared helper. It takes the program name and an Action(Of Process) for the steps. It starts the process, invokes the steps, asserts the ten-second exit, and kills the process in Finally. The action receives the Process because the MelviNix test needs launcher.StandardOutput. The ObteLor tests get the argument too but ignore it. I considered a base class or an xUnit fixture, but a fixture would share one process across tests, and each test here needs its own fresh run. A plain helper taking a lambda is the smallest change that keeps the current behaviour.

Each test's exit wait moves out of its own body. The launcher test currently clicks Exit and then asserts WaitForExit itself, so with the helper its lambda stops at Click("Exit") and the helper performs the wait. The ObteLor sign-in test likewise ends at Click("OK"). The order of events stays the same: steps, then the exit assertion, then cleanup. If an assertion inside the steps fails, the exception skips the exit assertion but still reaches Finally, so the process is killed just as before. A failing step also still produces its own assertion message rather than a generic exit failure. The ten-second report wait inside the launcher steps stays as it is.

No production code needs to change. The three existing tests should still pass unchanged in meaning: exiting after sign-in and confirming with OK ends ObteLor, Exit on the sign-in window ends it, and Start Installation launches Setup.exe from the startup folder and Exit then ends the launcher. I should run them to make sure the lambdas compile in VB and that Start still redirects standard output.